The data services for products, membership, Google passes and Apple passes always report success from DatabaseValidation, even when writing to the local database fails, for example on a full disk. The error is logged, but callers believe the data was stored. Each of these services should return false when its store fails and keep the rows already stored, so the app can react instead of going on with stale data. A call with no payload at all (a fetch that brought nothing) should be handled like an empty payload and report success.

In all four services, DatabaseValidation sends a non-null payload down the create-and-insert path and returns true without looking at what the insert did. A null payload falls through to a record-count comparison further down. The insert helpers swallow their errors. In the membership and both pass services, InsertDataIntoDatabase is async void and is run through Task.Run, so the caller cannot await its completion and cannot observe any exception it raises. In the product service, UpdateMismatchedTablesAsync and the synchronous InsertDataIntoDatabase roll back and log, and then return normally. Every failure therefore ends up as true.

The fix is to let the failure reach DatabaseValidation. I will make the helpers async Task so that Task.Run unwraps and awaits them, and I will rethrow after logging. The rollback calls that already exist in the membership and product catch blocks still run first, so the earlier rows stay in place. The Apple service's outer catch returns false. I expect the other services' outer catches to do the same, but I still need to check that. I prefer rethrowing to changing each helper to return a bool, because a bool would mean threading a status through every call, while the outer catch already exists to turn an exception into false. I will update the summary comment on UpdateMismatchedTablesAsync, which currently says the caller still reports success.

For a null payload I will not rely on the count-comparison branch. I will coalesce null to an empty root (a new ProductRoot, MembershipRoot, GooglePassRoot or ApplePassRoot), since a fetch that returned nothing should behave like an empty one. After that the not-null checks always pass and the count comparison can no longer be reached. I am leaving that dead code alone for now and only rewording the comments that describe which path runs. An empty or null payload must still return true.

For the tests, null calls should be asserted true for each service. To simulate a failing store I will add SQLite triggers that raise ABORT with 'disk full': before update on Documents for the product path, and before insert on MembershipCardInfo, GooglePassRoot and ApplePassRoot. With those in place, a fresh fetch must return false, and the stored rows must remain: the single active ProductList, the membership card named "Retired membership", and the single Google and Apple rows with their earlier content. The existing card-name assertion moves to after the failing calls, so it checks that the earlier row survived the failed store.